Agent avatars in the helpdesk actions panel do not show the right picture. The thumbnail link is built from the agent's display name instead of the account name that the thumbnail page looks users up by. Each agent should get their own avatar.

Right now both places that render the 25-pixel agent avatar build the Thumbnail.aspx URL from agent["dname"], URL-encoded, after General.PathPrefix(). The thumbnail page's user parameter probably expects the login or account name, not the human-readable display name. So lookups fail or hit the wrong user, and the avatar falls back or mismatches. The fix is to pass agent["name"] in both spots: the branch inside the cached-agent block and the one before the curagent check. The encoding and size parameters stay as they are.

I keep HttpUtility.UrlEncode, since account names can still contain characters like backslashes or spaces. I still need to confirm that every agent row the query returns has a "name" column. Any other pages that link to Thumbnail.aspx with a display name probably need the same fix. A test should check that the rendered img src carries the encoded account name, for example one that contains a domain separator.